The export page ignores whatever the user configures about including null values. It always passes its own `IncludeNull` field, which is false unless something sets it from outside. Exports should honour the configured setting so that null values appear in the GeODinML output when requested.

Each `ReadObject` call in the export loop now gets `IncludeNull`, a public field on `ExportPage` that starts false. Its comment says it is false unless set from outside before exporting. So the configured choice only reaches the reader if some caller copies it onto the page first. That dual state is the cause. The setting lives in `ConfigurationModel`, and the page keeps a separate copy that can drift. I could wire the field up from wherever the page is created, but then there would still be two sources of truth. Reading `ConfigurationModel.IncludeNull` directly at the call removes the field.

Before deleting the field I need to check that nothing else assigns it, because those assignments would fail to build. The `QuareTix.CSV` and `QuareTix.DataStatistics` usings appear unused, so I can drop them in the same edit. A test should probably confirm that the export reads the include-null value from the configuration.